The toolbar host has three flaws. Setting the maximum toolbar count to -1, meaning no limit, throws an error whenever a minimum toolbar count is in force. Changing ResizeStyle raises no property-change notification, so bound views never update. Adding a toolbar whose Id already exists is reported, but processing then carries on as if the add were valid.

In the MaximumToolBarCount setter, any value below MinimumToolBarCount throws an ArgumentException. Elsewhere, -1 already means "no maximum": the add path checks `MaximumToolBarCount != -1`. So clearing the limit to -1 collides with any positive minimum. I'll exempt -1 from that comparison and keep the check for every other value. ResizeStyle is an auto-property, so setting it fires nothing. I'll give it a backing field, mResizeStyle. The setter will compare the new value with the old one and call NotifyPropertyChanged with ResizeStylePropertyName, matching the other properties. I still need to check whether that name constant exists; if not, I'll add it next to MaximumToolBarCountPropertyName.

In the add handler, HandleItemExistsException is called for a duplicate Id, and then execution falls straight into the maximum-count check. I'm adding a return so a rejected duplicate goes no further. I should check what HandleItemExistsException does first, since if it throws, the return changes nothing.

Tests should cover four cases. Setting -1 with a nonzero minimum succeeds. A value just below the minimum still throws. Changing ResizeStyle raises exactly one notification, and setting the same value again raises none. A duplicate add skips the count logic.